Logging settings are read all or nothing. If any one of the three logging keys has never been saved, logging is switched off entirely, even when "enable_Logging" is stored as true. Each missing key should only turn off its own setting.

Right now the method reads "enable_Logging", "enable_LoggingInfo" and "enable_LoggingDebug" through the indexer on Application.Current.Properties. A key that was never written makes the indexer throw, and, as the existing comment says, the catch then turns logging off. So a device that has only "enable_Logging" saved ends up with logging off, which is probably common for anyone who never touched the info or debug toggles. I'll fetch each key with TryGetValue into a local object and keep bool.TryParse on the "as string" result. A missing key yields null, and TryParse on null returns false and sets the out bool to false. A value that isn't a string also reads as false. I prefer this to a ContainsKey check followed by the indexer, because it does one lookup per key and adds no branches. The catch stays for real failures.

A test should store only "enable_Logging" as "true" and expect the method to return true with info and debug false. It should also cover an empty store (false, no exception) and a non-boolean string value.